The player customization menu shows the wrong figure for performance. Its current performance label and bar read the defence value, while the next-performance bar is based on the real performance value, so the two disagree. Separately, the look item buttons (gloves, beard, hair and the rest) do nothing when tapped. Each one should open the matching item customization screen in place of this menu.

When the menu starts, it fills `player_current_performance.text` and `currentPerformance.value` from `GameConstants.PLAYER_DEFENCE_VALUE`. The check against 90f and `nextPerformance.value` just below use `GameConstants.PLAYER_PERFORMANCE_VALUE`. That mismatch is probably a copy-paste slip from the defence section. The fix is to read `PLAYER_PERFORMANCE_VALUE` in both places, so the label, the current bar and the next bar all come from the same number. A test should set performance and defence to different values and check that the label shows the performance percentage and that the bar equals value/100.

For the look buttons, I could write one handler per item, as the skin, uniform and shoes handlers do. That means many near-identical methods. Instead, I'll add one handler that takes the clicked button's GameObject. It parses the button's name into `editPlayerMenuListener.customPlayerMenuState` and sets `customMenuState`. Then it instantiates `Menus/PostCustomizationMenu` from Resources and destroys the root of this menu. This only works if every button is named exactly after an enum member, such as GLOVE_MENU or HAIR_MENU. A mismatched name makes `Enum.Parse` throw, so the button names in the scene still need checking, and each button has to pass itself as the argument. The follow-up menu probably reads `customMenuState` to choose its content, and that is worth confirming.